On the virtual controller service page, the grid that lists virtual controllers does not take the height it needs for its rows. The list is clipped or surrounded by empty space instead of showing the header and every controller at once. The grid should grow and shrink with the number of controllers, where the page has room, so users can see the whole list without scrolling inside it.

Right now the grid sits in a layout item, layoutControlItem3, whose height does not follow the rows. When controllers are added or removed, gridViewVirtualControllers refreshes its data, but the item keeps whatever height it already had. The natural fix is to react when the row count changes and work out the height from it. That height is one header plus RowCount rows at a fixed row height, plus a few pixels for the grid's borders. I name those two numbers as constants so the arithmetic reads clearly. I set both MinSize's height and Height on the item, keeping MinSize's width as it is, because raising only Height probably lets the layout squeeze the item back down. Handling the row-count event, rather than patching each refresh site such as the one after LocalizeVirtualControllersNames, covers every path that changes the count, including filtering.

The count can change off the UI thread, so I route the resize through the existing _gridControlVirtualControllerInvoker.InvokeOrRun. The handler still needs to be subscribed to the view's row-count event, probably in the designer file; that wiring needs a look. An empty list should still give the item room for the header row. A test should show the control, change the number of controllers, pump messages, and check that layoutControlItem3's height equals (rows + 1) times the row height plus the border height.